The MaJiang client message packers in the different game modules each name the package types in their own way: binary versus V2 Unicode here, and Protobuf/JSON, TransParent/Html or JSON/XML elsewhere. The code no longer matches a single shared set of package-type names, which is confusing and makes the modules hard to keep in step. Every packer in this module should use the common names. The wire format must not change: a binary package still writes nested values inline, and only the unicode-style type changes how integers are encoded. Pack and Unpack must stay symmetric.

Every message class in this file follows the same pattern. Pack passes `pkgType == PackageType.PT_V2_UNICODE` as the flag to each `WriteInt32`. For the two length-prefixed nested values, the table traits in MSG_UpdateTableStates and the frozen choice, it calls `WriteStream(..., pkgType != PackageType.PT_BINARY, pkgType == PackageType.PT_V2_UNICODE)`. Unpack mirrors this. It reads a length with `ReadInt32(pkg.Type == PackageType.PT_V2_UNICODE)` only when `pkg.Type != PackageType.PT_BINARY`, and then hands that many bytes to the nested packer. Bools are written and read with no package-type flag. Tile lists, the game-over description and player results go through `WriteStream(..., false, false)` whatever the type.

The problem is only one of naming. The sibling modules express the same two roles with other enum members: Protobuf/JSON, TransParent/Html and JSON/XML. The package types are moving to one shared pair of names, so this file has to use them too. The binary, no-prefix role becomes `PackageType.Default`. The one type that sets the integer flag becomes `PackageType.WebSocket`. The mapping is one to one. `PT_BINARY` becomes `Default` everywhere it appears, and `PT_V2_UNICODE` becomes `WebSocket`.

I'm keeping the exact shape of each condition and only swapping the member names. The NanTong module writes its prefix condition as `(uint)pkgType != 0`. That only means the same thing if `Default` is the zero value, which is probably the case but still needs a check. I won't copy that numeric form here, because comparing against the named member reads better and doesn't depend on the enum's numbering. I'm also not adding a helper such as an "is unicode" property or method. That would reshape dozens of call sites in generated-looking packer code for no gain, and it would make this file differ from the sibling modules.

The main risk is breaking symmetry. For the traits and the frozen choice, the prefix condition in Pack and the branch in Unpack must both use `Default`. If I rename one and miss the other, every later field is read from the wrong offset. The integer flag must be `WebSocket` on both the write side and the read side of every field, including the trailing ones such as `maxAutoStep`, `FlyFlowers` and `FlyTileID`. The bools stay flag-free. The nested packers still receive `pkgType` and make their own choices, so `TABLEVISUALTRAITS_PACKER`, `FROZENCHOICE_PACKER`, `TILELIST_PACKER`, `GAMEOVERDESC_PACKER` and `PLAYERRESULTS_PACKER` need the same rename wherever they live. I still need to check those.

Comments need updating as well. The summary on Pack says `PT_V2_UNICODE` is the only type that sets the flag, and the note in MSG_UpdateTableStates says the length is written in V2 Unicode form only for `PT_V2_UNICODE`. Both should name `WebSocket`, or they will describe members that no longer exist. Any caller elsewhere that builds a package with the old member names also has to move over, and I should grep for the old names across the project.

A test should round-trip each message through Pack and Unpack under both `Default` and `WebSocket` and check that every field comes back unchanged. Two messages matter most: MSG_UpdateTableStates and the frozen-choice message, because they have length-prefixed nested values. For `Default`, the test should also pin the byte layout, so that the traits are written with no leading length. For `WebSocket`, it should check that the prefix is present and uses the flagged integer encoding. Then the serialized bytes can't drift from what the server expects.